The wildcard-matching code in the Garvavia.FileSystem namespace spells "extension" as "Extention" in a static regex field and a local flag. The misspelling makes the code harder to search and read, and it invites the same typo in new code. Correct the spelling everywhere it appears in this file, and keep the matching behaviour exactly as it is today.

The static field `CatchExtentionRegex` holds a compiled pattern whose group 1 captures the text after the last dot. The local `hasFileExtention` is set from it. The code uses the two together to decide `containsNonDots`. A question-mark pattern forces it true. Otherwise, when there is an extension, it is true unless the captured extension is exactly three characters long. Only when `containsNonDots` is false does the three-letter case append extra non-dot characters after the extension. None of that logic is wrong. The only problem is the name, so I rename the field to `CatchExtensionRegex` and the local to `hasFileExtension`. The regex text, the options, the length comparison and the branching stay untouched.

The field is static readonly and probably private, since it has no access modifier. The local is confined to one method, so the rename should stay inside this file. I still need to search the project for the old spelling, in case reflection or other code refers to it, and to check for the same typo elsewhere in this file. No tests should need to change. The existing wildcard tests, for example that "*.txt" matches "a.txtx" but "*.ab" must end exactly, should pass unchanged, because they confirm the behaviour is the same.